The Thin action tool reads and saves its remembered options through the generic editor settings on the settings source. Tool settings for pattern editing are moving to pattern-editor-specific settings. Until Thin follows, its saved values, such as the maximum error, would be loaded from and written back to the wrong place and would not carry over between uses.

Right now the Thin tool's constructor calls `host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>()` and returns early if that yields null. `Cleanup` makes the same call and writes values back when flags such as `MaximumErrorUpdate` are set. The sibling tools, Scale, Text and the evenly spaced notch tool, are switching to `PatternEditorSettings`. Thin should read and write the same store, so I will point both call sites at `PatternEditorSettings.GetSettings<ToolSettings>()`. I am keeping the null checks, because the new store may also have no entry for this tool.

The file also has a `using Quaneren.Core.Entities.Mutations` that nothing here appears to need any more, so I will drop it. The build should confirm that nothing in the file still depends on it. The `EditorSettings` accessor may still be used elsewhere, and that needs a look. A test should check two things. First, a value saved in `Cleanup` when `MaximumErrorUpdate` is set should appear in `PatternEditorSettings` and be read back by the next Thin tool instance. Second, when no settings are stored, the constructor should return early without throwing.